The order-pricing code in this order manager view uses leftover "temp" names for local variables. Examples are dtOrderDetailTemp, dtOrderDetail1, decBomPriceTemp, tempSalesQuantity, and the strIn/strCodeID pair in the CodeID-joining helper. These names hide what each value holds: the rows matching a BOMID or CodeID filter, the rows of one bundle, the quantity after its UnApprove sign is applied. That makes the pricing logic harder to follow and riskier to change. The locals should be renamed to say what they hold and the helper tidied, with no change to behaviour, filters, prices or amounts.

The BOM and code-based pricing path works against orderDetailTable. It filters orderDetailTable.DefaultView by BOMID, or by CodeID plus GradeID, and copies the result into a local called dtOrderDetailTemp. When that copy has rows, it either builds a comma-joined CodeID list for SetBomPriceRow or calls SetOrderPriceAndMarkedPriceRow. When orderDetailTable is null, it filters dtMarked by BOMID into dtOrderDetail1 instead. Neither name says what the table holds. "Temp" suggests a throwaway, and "1" suggests a second copy of something, but each is simply the set of rows that matched the filter.

I want names that state the role. The local in the orderDetailTable branch becomes matchingTable, because it is reused for both the BOMID filter and the CodeID/GradeID filter and in each case holds whichever rows matched. The one in the dtMarked branch becomes bomTable, since it only ever holds the rows of one bundle. In the BOM price calculation, decBomPriceTemp is just the BOMPrice cell parsed to a decimal, so decBomPrice fits alongside decBomQuantity and decSalesQuantity. In the quantity-editing code, tempSalesQuantity is the quantity after the sign rule: in UnApprove status a positive value is negated. It then feeds both the SalesQuantity cell and the Amount. signedSalesQuantity says exactly that, and it matches the existing comment that the amount uses the quantity after its sign is applied.

GetStrCodeID keeps two strings, strIn and strCodeID. strCodeID is initialised only to be overwritten by the Substring result and returned. I collapse this to one accumulator, codeIDs, and return the substring directly. I considered going further with string.Join over the CodeID column, which would also remove the empty-table failure. But that would change behaviour: today an empty table throws from Substring, and the comment states the table must have at least one row. Both callers still need checking. The orderDetailTable caller only calls it when the count is above zero. The dtMarked caller calls it without a count check, so an empty bomTable can still throw there. That stays as it is, because this is meant to be a pure rename.

Edge cases are the same before and after. The RowFilter strings are untouched. Reusing matchingTable across both filters is fine because each use reassigns it before reading. The `new DataTable()` initialiser stays, and so does the isBomRow guard. The sign flip still applies only when _formStatus is UnApprove and the value is greater than zero. The Amount is still the signed quantity times salesPrice.

Nothing outside this file should need changing. All renamed identifiers are locals or a private method's internals, and GetStrCodeID keeps its name and signature. I still need to search the file to make sure no other method reuses these exact local names in a way that would cause a shadowing clash. Probably none does, since each is declared inside its own block.

A test should pin the behaviour that the renaming must not move. GetStrCodeID on rows with CodeIDs 5 and 7 returns "5,7". A BOM row gets its price from every CodeID sharing its BOMID. A non-BOM row is priced only when a CodeID/GradeID match exists. In UnApprove status a positive quantity becomes negative in both SalesQuantity and Amount. Running these before and after should give identical results.